The prompt service's PromptAsync takes its keyboard input type as an Acr.UserDialogs enum, so the prompt abstraction is tied to that dialog library. It should not depend on Acr. Every prompt must still show the same keyboard (decimal, number or default) as today.

Today OverrideDeliveredQuantityCommandHandler passes Acr.UserDialogs.InputType.DecimalNumber straight to userPrompts.PromptAsync through the named inputType argument. Because the enum type appears in the prompt signature, the abstraction cannot move away from Acr. I am changing that parameter to a plain int. Each caller then casts the Acr value to int, and the implementation probably casts it back before calling the dialog library. I could add our own enum that mirrors Acr's, but that means keeping a second set of values in step. A cast keeps every call site short and leaves the meaning unchanged, as long as the numbers match on both sides.

Every PromptAsync caller has to change in the same way. That includes the quantity override, the meter-reading fallback, the inventory adjustment and the BOL prompt. The BOL prompt uses a ternary, so the cast has to wrap the whole conditional. The named inputType argument still works with an int. A test should check that a decimal prompt still opens the decimal keyboard, which confirms that the value survives the cast out and back.